Decompressing some deflate data gives corrupted output. This happens when the underlying stream returns fewer bytes than requested in a single read, and also when one write to the history window is at least as large as the window. Stored blocks and back-references should come out correct in both cases.

ReadBytes calls stream.Read once and advances Position by whatever came back. Stream.Read is allowed to return fewer bytes than asked for even before the end of the stream. A network or chunked stream can therefore leave the rest of the caller's buffer unfilled while decoding carries on. I'll loop until length bytes are in, or until Read returns zero or less, which is end of stream. Position still advances by num shifted left three places, so it counts only bytes actually read.

The window write path has a second bug. When length is at least size, it copies from offset, which keeps the oldest bytes of the input. A later back-reference needs the most recent size bytes, so the copy must start at offset + length - size. It should copy exactly size bytes, with position reset to zero. Tests should cover a stream that returns one byte per read, and a stored block longer than the window followed by a distance-size reference.